The Art-Net configuration view hard-codes its universe counts and port: 16 input universes, 128 output universes, and 6454 as the default port. The same figures are presumably also known to the Art-Net server code, and the KiNet and KiNet v1 config views likewise repeat 128 for their output universes. If the server's limits or default port ever change, these views silently drift out of sync, risking index errors or wrong status and tooltip display. The config UI should take these figures from the networking layer so there is a single source of truth.

Today this Art-Net config view builds and refreshes its indicators with literal loop bounds. The constructor creates 16 input ActiveStatusControls, each paired with a subscribe CheckBox, and 128 output status controls. The periodic status refresh, the subscription checkbox sync and updateUniversesTooltips then index back into those containers with the same literals. The adapter control's DefaultPort is set to 6454. These numbers describe what the server supports, but the view restates them on its own. Every loop has to agree with the one that filled the container, or Children[i] goes out of range or leaves indicators stale.

I want the server layer to own these values. ArtnetManager gets NB_INPUT_UNIVERSES and NB_OUTPUT_UNIVERSES, and ArtnetServer gets DEFAULT_PORT. Each loop in this view then uses the matching constant. I could put private constants on the view class itself, but that only removes the repetition inside one file. It would still not tie the UI to what m_server.isInputUniverseActive and isOutputUniverseActive actually accept. The KiNet and KiNet v1 views get the same treatment through KiNetServer.NB_OUTPUT_UNIVERSES and KiNetV1Server.NB_OUTPUT_UNIVERSES. Those also sit in the protocol layer, because each protocol could in principle differ.

I am deliberately leaving some literals in place. The "InputSubnet * 16 + i" arithmetic in the tooltip code and formatUniverse is about Art-Net addressing, not about how many indicators the view shows, so it keeps its 16. The margin logic keyed on 32 in the KiNet v1 view is purely about layout. In this file the population loop and every consumer loop must use the identical constant: input loops use the input count and output loops use the output count. Mixing them up would reintroduce an out-of-range bug. The constants should also be initialised to the old values, 16, 128 and 6454, so behaviour stays the same. The server classes probably still have internal arrays sized with literals, and those should be checked and switched to the same constants.

For testing, constructing the view should produce exactly NB_INPUT_UNIVERSES input status controls and checkboxes and NB_OUTPUT_UNIVERSES output controls. Running the status update and tooltip update must not throw. The adapter control's DefaultPort should equal ArtnetServer.DEFAULT_PORT. A similar count check on the KiNet views would confirm their container sizes follow their server constants.